The test that checks each hit's money, bounce and charge is hard to read and maintain. For every obstacle it repeats the same three steps: hit, assert money, assert velocity. The expected values for each hit are spread across several lines, so it is tedious to compare cases or add a new obstacle. The test should read as one compact line per hit, and it must keep checking exactly the same things.

Right now EachHitGivesItsMoneyBounceAndCharge calls Hit(name), then Assert.Equal on Player.money, then AssertVelocity(x, y), once for each of Food, Foodx2, Dynamite, Balloon, Pressure_ and Floor. The charge asserts come between some of these steps and are not part of that pattern. I'll add a small private helper to the test class, HitGives(name, money, x, y), that does the three steps in the same order. Each triple then becomes one call. Hit already follows that pattern: it wraps the action and checks the log, so a helper of the same kind fits the file. A parameterised theory would also be possible, but it doesn't work here. The hits depend on each other: money piles up across hits and charge moves from Pressure1 to Pressure4 to Pressure6. They have to run in sequence inside one test.

The thing to watch is that behaviour stays exactly the same. The arguments must match the old values: 20/9/10.8, 80/9/10.8, 100/14/14.6, 120/10.4/30.6, 140/9/10.8 and 140/4.32/4. The Charge asserts must stay at the same points in the sequence. Floor still expects money to stay at 140, which confirms the floor adds nothing. The part after the run, where the player is disabled and the floor only makes smoke, doesn't need to change. No production code changes. The test still pins down the same per-hit money, velocity and charge progression.